The test suite has several copies of the same small helpers. Pressing a UI button by name and checking that two positions are close are each written more than once, and the copies do not behave alike. One button helper fails when the button is missing or disabled; another just clicks it. The closeness checks disagree on whether a distance exactly at the tolerance passes. I want a single shared version of each helper that every test class uses, so that all tests get the same checks and the same failure messages.

In these gameplay tests, `Play.Button` starts a level ("TapToPlay") and moves on from the completed panel ("NextLevel"). `Play.Near` compares the hero's position with a path endpoint and with where it should have drifted off the path. `Play.Button` finds the button with `Commands.FindButton`, asserts that it exists and is interactable, invokes `onClick` and advances one frame. `Play.Near` accepts a distance of `within` or less, with 0.01 as the default. Another test class has its own `Press`, which clicks without checking the button. It also has its own `Near` pair, for vectors and for colours, which accepts only distances strictly under the tolerance. The same idea lives in two places and gives two slightly different results.

I'm moving all of this into the shared `TestSupport` helpers. `Press(string name)` will take the stricter behaviour and assert that the button exists and is interactable, since a test that clicks a disabled button should fail right there. `Near` for vectors and for colours also moves there. In this file I switch every `Play.Button` call to `TestSupport.Press` and every `Play.Near` call to `TestSupport.Near`. The other class calls `Press` and `Near` without a prefix, probably because it derives from `TestSupport`, so deleting its private copies is enough. I still need to confirm that. The menu tests in the `Play` file switch over the same way, and `Play.Button` and `Play.Near` go away.

There are two edge cases. The shared `Near` uses the strict `<`, so a distance exactly equal to `within` now fails where it used to pass. The 0.5 tolerance check on the omitted path and the default-tolerance check after losing the hero are unlikely to land exactly on the limit, but they are the cases to watch. Also, the class that clicked without checking will now fail if it ever presses a disabled button. I want that failure, though it could expose a test that relied on the looser behaviour.

While I'm at it, I'll remove the separate `TestSupport.Run` stepping helper and use `Commands.Wait` everywhere. `Play.Until` will count its frames from `Game.FrameTime` instead of a hard-coded 60 per second, so the frame length is defined in one place. This is a refactor, so the check is that the existing tests still pass unchanged: taps within the scoring window, the late turn with and without an omitted path, and autoplay ending on the menu. Any new failure should point to a real difference in tolerance or interactability, not to the move itself.